There are two problems in the Game3 fruit-tree level.

First, the AFK reminder voices misbehave at round boundaries. If the last fruit goes in while a reminder is playing, counting starts up again once that reminder ends, so a reminder can be heard between rounds. The next round also carries on from wherever the previous round's reminder cycle had reached, when it should start again from the first reminder.

Second, a finger dragged a little and then held still on the tree keeps adding shake force, so fruit falls with no further movement. Both should be fixed and covered by tests.

Game3AFKVoices counts idle time and plays reminders. runAFK calls stopCounting to pause, plays the clip, advances with nextAFK, and then starts a coroutine through Common.functionWithDelay that calls startCounting after the clip's length. stopCounting itself only sets counting to false. When the round ends mid-reminder, the round-end path (probably a call to stopCounting) clears the flag, but the pending coroutine still fires and turns counting back on between rounds, which lets another reminder play. currentAFK is also never reset, so the next round continues at whatever stage the cycle had reached.

I plan to make stopCounting mean "the round ends": it will also call instance.StopAllCoroutines and set currentAFK back to StateAFK.one. That would be wrong inside runAFK, which pauses mid-cycle and relies on its own restart coroutine, so runAFK will set counting = false directly. I prefer this to a separate end-of-round method because the existing callers of stopCounting are probably the round-end sites already. I still need to confirm that no other caller expects only a pause. Because stopCounting now dereferences instance, the test fixture's Level() setup, which clears the leftover static before any instance may exist, will assign counting = false instead of calling it.

The drag bug is in TreeTop. The per-frame increment is the distance from _lastTouchPos to the current pointer, scaled by 0.1 and capped at 4 per second. _lastTouchPos is never updated after each frame, so a finger that moves and then rests keeps producing the same nonzero distance every frame. Setting _lastTouchPos to the current position right after computing inc makes the force depend on the movement since the last frame.

For tests, I will pull the shake-and-feed loop into a FeedUntil(left) helper. It stops feeding once numFruits reaches the target, and the full-game test will use FeedUntil(0). In the tree test, after Ready, a new check presses the mouse, moves it one unit, holds it still for three seconds, releases, and asserts that no fruit has fallen. The existing reminder-cycle test will go on to finish the round, wait 11 seconds, call Ready, run 30 seconds, and assert that "69" is heard again with no "72" or "73". That pins the reset to the first reminder.

A new test covers the mid-reminder case. Fruit is shaken down by tilting the tablet through Input.acceleration. Tilting is not a touch, so the reminders stay in their first cycle. The test waits until "69" is spoken, feeds every fruit of the current type, checks that currentRound is 1, and then asserts that no new voice lines appear over the next six seconds. Without the coroutine being stopped, the pending startCounting would re-arm the counter in that gap.

Edge cases to keep in mind: the tilt loop is bounded to 300 frames, and the wait for "69" assumes the reminder does arrive. StopAllCoroutines stops every coroutine on that component, which should be fine as long as the component only runs the restart delay, but I should check that.